The shadow value type used across the codebase has an unclear name, KA2I.bA2V, which says nothing about what it holds. Anyone reading the CSS shadow helpers (ToShadow, ToBoxShadow), the filter code, the style editor or the serializer has to guess that it carries On, OffsetX, OffsetY, BlurRadius, Spread and Color. The type should be reached under a readable name in a descriptive namespace, Dast.Effects.Shadow, and every place that uses it should refer to it that way. Behaviour must stay exactly the same, including the strings produced for shadows and box-shadows.

In this file, ToShadow and ToBoxShadow take the shadow as a plain object and cast it to KA2I.bA2V repeatedly to read On, OffsetX, OffsetY, BlurRadius, Spread and Color. When On is false they return "none". Otherwise ToShadow formats offset x, offset y and blur, and ToBoxShadow adds spread as a fourth value. Both then append the colour with opacity applied through tAYx and converted by ToHex, and ToBoxShadow also appends " inset" when inset is true. None of that logic is the problem. The problem is that the type name is unreadable, and that cost repeats at every cast.

I am renaming the type to Dast.Effects.Shadow and updating every reference, and I am changing nothing else. That means the casts here, the out parameters and constructions in the filter conversion code (eMMv, gMMW), the style editor's load and build code, the painters that wrap content in a fixed 3px black shadow, the SvgShapes marker fields, and the property-wrapper generics. One file also imports KA2I with a using directive, and that has to switch to Dast.Effects. I could tidy the repeated casts into a single local, or make the parameter strongly typed, but that would widen the change. I am keeping it a pure rename so that the review stays mechanical. Constructor argument order stays as it is: on, offset x, offset y, blur, spread or angle, then a nullable colour.

Edge cases are few. If any reflection or serialized type names depend on the old name, they could break; the serializer writes named fields, but type-name lookups elsewhere probably still need a look. KA2I must no longer resolve anywhere once this is done, and the build should confirm that. A test should pin down the output of ToShadow and ToBoxShadow for a shadow that is on and one that is off, with and without inset, so the format stays identical after the rename.